Some of the MSI helper code in the maintenance service has leftover noise that makes it harder to read. The upgrade-code argument carries a pointless verbatim prefix. The property lookup goes through a temporary local only to return it afterwards. Tidy these up so the code reads plainly. Callers must see exactly the same results as before.

GetInstalledMSIVersionByUpgradeCode and GetInstalledMSIProductCodeByUpgradeCode both pass @upgradeCode to ProductInstallation.GetRelatedProducts. The @ prefix does nothing here, because upgradeCode is not a reserved word. It only hints at a meaning it doesn't have, so I drop it in both places. GetPropertyOfMSI declares val as null, assigns it inside the using block over the Database, and returns it after the block. Returning straight from inside the using does the same thing: the Database is still disposed before control leaves the method, so the existing comment about not leaving the file open stays true. The only difference is that the local and the null initialiser are gone.

I'm leaving GetPropertyListOfMSI alone for now. The same style cleanup is happening in the process-observation helper, where the explicit EventArrivedEventHandler wrapper around handler goes away. Nothing here should change behaviour. A test would check that the version and product code still come back for a known upgrade code, that null or the fallback result still comes back when nothing is installed, and that a property read leaves the MSI file free to be opened again.